When the target orbit sits well above where the climb would coast to at hand-over, the ascent autopilot has UPFG drive straight to the target periapsis under power, with no coast, from a low altitude. For high orbits, such as a 600 km circular orbit from a vehicle that would only coast to about 350 km, that is an inefficient way to reach it. The ascent should burn only until the craft would coast up to the target altitude, then coast with the engines off, and then fly an insertion burn centred on the apoapsis. The phase readout and phase menus should show the coast.

Today the gravity turn or solved climb hands over to UPFG once the altitude passes `AscentHandover.AltitudeKm(...)`. From then on `Steer` runs every tick. It steps or converges UPFG against `f.Target` and takes the throttle from the stage model, so the craft burns continuously from hand-over until the terminal cutoff. UPFG as used here has no coast arc. A target far above the hand-over altitude is therefore reached by a long powered arc that flies low and fights gravity the whole way, rather than by raising the apoapsis and inserting there.

The condition that matters can be checked at hand-over: whether the current orbit's apoapsis is below `f.Target.Radius`. If it is not, the craft already coasts to the goal and nothing should change. So I record a flag on the flight at hand-over. I don't re-evaluate it every tick, because a target that was reachable without a coast at hand-over should never pick one up later. I clear the flag the moment the coast begins, so the ascent has at most one coast.

Inside `Steer`, while the flag is set, UPFG flies as it does now. Once the orbit's apoapsis reaches the target radius, the phase becomes a coast and the throttle goes to zero. During the coast I reset `f.Memory` every tick, which makes UPFG run `Converge` fresh from the current state instead of stepping a stale solution. That gives two things. The direction keeps updating, so the nose is already pointed for insertion when the engine relights. And `steer.Tgo` estimates the insertion burn's length. I relight, switching back to UPFG in the same tick, when the time to the next apoapsis from `GetNextApoapsisTime` drops to half of `Tgo` or less. That centres the burn on the apoapsis. If the orbit or the apoapsis time is unavailable, the tick stays in the coast with the throttle at zero. The other option would be to teach UPFG a coast phase of its own. That is a much larger change to the guidance, while the two-impulse shape here needs only the orbit's apoapsis and a fresh solve.

A few edge cases. The coast check runs before the throttle logic, so an early return skips the thrust and G-limit handling, and that is correct while the engines are off. The `Steer` dispatch has to accept the new phase, otherwise a coasting tick would never reach the relight test. Converging UPFG on every coasting tick is more work per tick than stepping it, but it only lasts for the coast.

Elsewhere, the phase vocabularies in `GuidanceModes` (the full list, the plan-climb list and the pitch-climb list) need the coast phase between UPFG and TERMINAL, or the readout and the swap menus will not recognise it. The header comment of the controller should describe the coast. In the same area, the solver's failure notes should keep a subproblem's own reason, and should only claim "cannot reach the target" when the passes have settled. The 3000 km fallback test's expected note changes to match.

The test should use a weak upper stage with the convex ascent off and a 600 km circular target, so the climb hands over well short of it. It should record the distinct phases in order and expect VERTICAL, GRAVITY TURN, UPFG, COAST, UPFG, TERMINAL, CUTOFF. It should also require both periapsis and apoapsis to end within 590–610 km, which shows that the centred insertion actually circularises.